On a SEARCH line in the sales order, picking a part from the lookup by its description does not fill in the right part number and price. The line should take the picked part's number and price, the same as the other line types do.

In frmSalesOrder, after the lookup form closes, the picked value goes into cell 1 of the current row. The code then sets TypePart to Nothing and only after that tests whether TypePart is "SEARCH". Because TypePart is always empty at that point, the test never matches. So a SEARCH line always queries ITEMLIST by partname instead of PARTNO, even though its picked value is meant to be a part number. The row's part number and price then probably come out blank or wrong. The existing comment even admits that the lookup always matches on partname.

The fix is to clear TypePart after the query is chosen, not before, so that SEARCH lines query by PARTNO and other line types still query by partname. The comment needs rewording to match. Clearing TypePart just after the test still resets it for the next line.

I'll add a test in SalesOrderTests. It fills in a SEARCH line on COD001 picked by "WIP" and checks that the line's part number is P100 and its price is 12.5.